The world and prop code uses vague local variable names such as obj, tmp, ddd, n1, b1, y1 and y2, which hide what each value holds. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In World, the loop that fills mPieces instantiates prefabWorldPiece into a local named obj. It checks that local for null, parents it under instancesWorldPieces, deactivates it, and takes its WorldPiece component. The name obj is generic, and the same word is used for pooled props in WorldProps, which makes searching harder. I'm renaming it to go, the usual short name for a GameObject. In WorldProps the pooled locals become prop. I'm only renaming, not restructuring the loop, because the logic is fine. The early return when instantiation fails stays as it is.

The same sweep covers WorldSpecials (tmp to angle, n1/b1 to delta_y/enable_roof), WorldEditor (ddd to distance, y1/y2 to index_start/index_end), and the comments that mention those names. Every use inside each scope has to be renamed so nothing still points at an old name. No test needs to change. The check is that the project compiles and behaves as before.